ColliderListener exposes an onCollisionStay delegate, but nothing ever invokes it, so anything that subscribes to ongoing-contact events silently gets nothing. Sustained collisions should reach subscribers the same way enter and exit events already do.

ColliderListener relays Unity's physics messages to public delegates. It has an OnCollisionEnter method that calls onCollisionEnter when one is set, and it declares onCollisionStay, but no OnCollisionStay method exists to receive the engine's message. A doc comment even admits the delegate never fires. Anyone who assigns onCollisionStay is left waiting forever. That comment would be false once the behaviour is fixed, so it goes too.

The fix is a plain OnCollisionStay(Collision other) method. It follows the same pattern as the enter handler: it checks the delegate for null and then invokes it with the Collision. The null check matters because the method runs every physics step while contact lasts, and it must not throw when nobody subscribes. A test should send OnCollisionStay to a listener with onCollisionStay set and confirm the same Collision object arrives. It should also confirm that sending it with no subscriber does nothing harmful.